Filtering orders down to one position type leaves positions of other types behind when two of them sit next to each other. After filtering, an order should hold only positions of the requested type, so that operations run on the filtered list never pick up unrelated lines.

ZostawOkresloneTypy walks z.Nodes directly with foreach and removes non-matching positions inside that same loop. Removing from a tree node collection mid-enumeration probably shifts the next node into the current index, so it gets skipped. That explains why two consecutive foreign positions leave one behind. The outer loop has the same pattern over lista.Values, which would break as soon as a key is removed. It also calls lista.Remove(z) with the ZW object, while the table is keyed by z.Name, so emptied orders are never dropped.

Rather than rewriting the loops around indices, I iterate over snapshots (new ArrayList of Nodes and Values) and remove by z.Name. The shallow clone returned as kopia keeps its keys and still sees the node removals, as documented. A test with positions T, O, S filtered to "S" should pin that exactly one position remains and that its Typ is "S". The Hashtable should be keyed by z.Name, as the real callers probably do.